Several GamesHub test projects each carry their own private copy of the same small helpers. One reads the text of a page's named text blocks. Another walks an element's visual tree to find elements of a given type. The copies differ in name, signature and return shape, so the same job is written three or four ways across the suites. I want these available once, beside the other shared phone helpers in the test host, and every suite should use them. The existing tests should keep asserting exactly what they assert today.

In this social test file, the private static Texts takes a FrameworkElement and a params array of names. It casts each FindName result to TextBlock and returns the texts as an array. Within<T> is a recursive iterator over VisualTreeHelper: for each child it yields the child if it is a T, then everything under it. ShownTexts is different, because it reads only a panel's direct, visible TextBlock children. Other suites repeat the same idea. A jobs suite has an internal Texts over PageBase that a profile suite reaches through ProfileJobs.Texts. The message tests have a single-name Text that takes object and casts it. The shared host already has its own private tree walk, Buttons, which only TapItem uses.

The problem is duplication that has drifted, not a broken behaviour. The host's Buttons and the file's Within do the same walk with the type fixed in one and generic in the other. One Texts cannot serve every suite while it sits private in one file. I will make the host's walk generic and public as Elements<T>, constrained to DependencyObject, and have TapItem call Elements<Button>. I will also move the multi-name Texts into the host as a public helper. I could instead raise one of the existing local copies to internal and reference it across projects. That would tie unrelated suites to each other, which the ProfileJobs.Texts call already shows. The host is the place every suite already leans on, so the helpers go there.

Order is the edge case I care about most. The compare-achievements assertion here checks an ordered list of button captions, each built by joining the TextBlocks inside a button. Within yields the child before recursing into it. The host's walk prepends `child as T` to the recursive results and filters out nulls, which is also pre-order, child first. Both walk only the parent's descendants, never the parent itself, so Elements<TextBlock>(b) over a button matches Within<TextBlock>(b). Texts keeps the same failure mode as before: a missing name or a non-TextBlock still throws rather than returning an empty string.

The other suites have to change with this. The message tests' Text accepted object, so the call on App.RootFrame.Content needs an explicit FrameworkElement cast. Single-name uses become Texts(...).Single(). The recipient-list check, which mapped names through Text one at a time, collapses into one multi-name call. The jobs suite's Texts over PageBase goes away, which probably works because PageBase derives from FrameworkElement; I should check that. The profile calls through ProfileJobs.Texts move to the shared helper.

In this file, once Within is gone, nothing uses VisualTreeHelper, so the System.Windows.Media using can go. ShownTexts stays local because it answers a different question about direct, visible children of a panel. The host's header comment should also mention the texts and elements a page shows.

For verification, the existing tests are what pin this down. The find-a-friend title and directions cover reading names in the order given. The compare-achievements caption list covers tree order and nested lookups inside buttons. TapItem's Single match on DataContext covers the generic walk still finding buttons. If all of these keep passing, the shared helpers behave like the copies they replace.